The Android shop slot has several faults. On sale items, the struck-through "before" price shows the discounted sale_count, and the "after" price shows the table price. That is backwards, and players see a price other than the one they are charged. Raid slots can throw null reference errors when the optional sub-name label or the add-icon sprite is not wired up in the prefab. Period expiry dates are parsed with the device's culture, which can fail or misread on some locales. The shop should show the charged price as the current price and render without crashing on every device.

In the sale branch of ShopUIAosSlot, when _label_ShopUI_Price_After exists, the code writes data.sale_count into _label_ShopUI_Price_Before and _slotData.Sell_Item_Count into _label_ShopUI_Price_After. The Before label is the struck-through one, so the amount the purchase charges shows as the old price. I'll swap them: the table price goes in Before and sale_count goes in After. I'll also rewrite the comment so it says which value is charged. ShopUISlot has the same inversion with priceItemCount and needs the same swap.

In the raid slot setup, the if branches already test the optional widgets before touching them. The else branches call _label_ShopUI_Sub_Name.gameObject and _iconAddImage.gameObject with no check. A prefab that leaves them unassigned therefore throws whenever there is no text or sprite to show. The fix mirrors the guard into the else, so a missing widget is skipped and not hidden. I prefer that to requiring every prefab to wire these up, because the existing code already treats them as optional. ShopUIIosSlot has the same pattern, plus an unguarded _sp_ShopUI_Sale, and needs the same guards.

The period date is built as "20yy-MM-dd 23:59:59" and parsed with ParseExact under CultureInfo.CurrentCulture. The format string is fixed, but the ":" in it is culture-sensitive, and the calendar can differ by locale. The invariant culture is the right choice for a string the code builds itself. The parsed value stays a local time, so comparisons against DateTime.Now are unchanged.

Tests should pin down three things. With a sale active, the Before label shows the table price and the After label shows sale_count. Raid slots with null sub-name or add-icon widgets set up without exceptions. A period value parses to the same date under a non-Gregorian or unusual current culture.